The save and load routines in SaveManager are hard to read. Locals carry generic names like text, array and num, which say nothing about their role, and the read loops repeat the literal 65536 instead of taking the size from the buffer itself. Anyone maintaining the save system has to decode each line to see what it does. I want these two methods cleaned up so their intent is obvious. Saving and loading must behave exactly as they do today, and existing save files must stay readable.

SaveGame serializes playerData to JSON with JsonConvert, turns it into ASCII bytes, and copies them through a 65536-byte scratch array into a DeflateStream wrapped around a FileStream on saveFilePath. LoadGame reverses this: it reads the deflated file into a MemoryStream through the same kind of array, decodes ASCII, and deserializes into PlayerData, falling back to a new PlayerData when the result is null. The logic is sound. The names are not. "text" is really the JSON payload, "array" is a copy buffer, and "num" is the byte count returned by Read. Each loop also passes 65536 as a literal that happens to equal the allocation size.

The plan is to rename these to json, buffer and count, and to make each Read call pass buffer.Length instead of the literal. With that, the allocation becomes the only place the size is stated, and the two cannot drift apart if someone changes one. I am deliberately not touching anything else the code invites me to change, such as the ASCII encoding, the missing using blocks in SaveGame, or the stream handling. Each of those changes behavior or file format, and this pass should change neither. Every behavior stays as it is, including the null fallback after deserializing and the finally block that closes deflateStream and fileStream.

Since this is only renaming, nothing outside these two methods should need to change, because all the renamed identifiers are locals. A useful test is a round trip: save a populated PlayerData, load it back, and compare the fields. It should also load a save file written before this change, to confirm the on-disk format is still compatible.